When a free delivery is waiting, the menu button shows a delivery attention icon. Tapping that button only opens the menu, and the free delivery stays unclaimed. Players reasonably expect the tap that follows the icon to give them the delivery. A tap on the button should also claim the next free delivery whenever the player is eligible for one.

Today the menu button's `OnTap` only calls `_menuManager.MenuButtonClicked(this)`. The button has no reference to the delivery system. The delivery attention icon, which I believe is lit from MenuPanel, therefore signals something the button cannot act on. The fix is to inject `DeliveryManager` through the existing Zenject `Initialize` method, next to `MenuManager` and `ResourceManager`. After the menu click is handled, `OnTap` checks `IsPlayerEligibleForFreeDeliveries` and, when it is true, calls `AttemptToClaimNextFreeDelivery`. Putting the claim on the button's tap, rather than adding a separate claim control, matches what the icon already promises.

I keep the eligibility check and use the "attempt" call, so a tap with nothing waiting behaves exactly as before. The binding for `DeliveryManager` in the installer still needs a check, because injection into this button would fail without it. Tests should pin down two things: a tap while eligible triggers one claim attempt, and a tap while not eligible only forwards the menu click.